The matching-engine classes name their back-references with opaque abbreviations. The layer reference in abmBioLayerNeuralScore and abmBioLayerBioScore is abmbiln or abmbilb, and the engine reference in the layer and object-data classes is abmbiln or abmbln. These names say nothing about what they hold, which makes the scoring and reporting code hard to read and maintain. Give these fields and parameters descriptive names, and leave behaviour unchanged.

In this scorer, abmBioLayerNeuralScore keeps its owning MatchingEngineLayer in a field named abmbiln, and the constructor parameter is abmbiln1. The field is used for three things: reading getUseRelativeScore(), which decides whether the raw sum is returned, and forwarding appendText and setText. The name reads like a typo of some other class, and the same name also appears on a field that holds a MatchingEngine in the object-data classes. That overlap is confusing. I'll rename the field to layer and the parameter to layer1, which says plainly what the field holds.

I want the same vocabulary everywhere, so I'm not picking a per-file name. Scorer references to the layer become layer. Engine references become engine, the engine's filter becomes nfTraining, and out63 becomes output. That means the BF scorers, MatchingEngineLayer and both object-data classes change in step. The public fields (abmbiln, out63, engine.a) break any outside code that touches them, so those call sites still need a search. Nothing about behaviour should move: the relative-score check stays == 1, and messages pass through unchanged. Existing tests on getScore and the error texts should pass as they are, and a build confirms no stale references remain.